Hiding and re-showing all windows, or refreshing the selectors, should keep working once derived calculation windows (a correlation or scaleogram computed from another view's signal) are open. These probably have no on-screen selector of their own, and the main form would fail with a null reference. The windows that do have a selector must still hide, show and refresh their selector as before.

In the main form, the branch that hides every view calls `((Form)v).Hide()` and then `v.GetSelector().Hide()` for each entry in `m_viewList`. The branch that shows them again does the same with `Show()`. A separate loop over `m_modelList` calls `m.GetSelector().Refresh()`. All three assume every view and model owns a selector. The `IModel` contract now says that non-root models are calculated by their parent. A correlation or scaleogram model that hangs off a section or point signal probably returns null from `GetSelector()`, and its view probably does too. Any of these loops would then throw a NullReferenceException.

I could give such models a dummy selector. That would put an invisible object on screen and would have to be kept in sync, so I'll guard the three call sites with a null check instead. I call `GetSelector()` twice per item, which is probably a plain getter, but that still needs a quick look. Other places that dereference `GetSelector()` without a check also need auditing. While I'm here, I'll rename the locals in `OpenSectionView` and `OpenPointView` to `sv` and `pv` for clarity; this doesn't change behaviour. A test should open a view whose model has no selector, toggle hide and show, and trigger the refresh path. It should check that nothing throws and that ordinary views still hide, show and refresh their selectors.